Test method names in the bike selection tests carry "JobNN_" prefixes such as Job07, Job08 and Job09. These numbers mean nothing to a reader and clutter test output. Each test should be named only for the behaviour it checks, and the same cleanup applies across the other test classes.

Today the three facts in BikeSelectionTests are named Job07_FirstRunUnlocksBike1AndTheArrowsBrowse, Job08_ThreeWatchedVideosUnlockTheBike and Job09_SelectOnALockedBikeBuysItsProduct. The prefix is a running index shared with the other test classes. MenuTests, LevelTests and AdsAndStoreTests use the same scheme, from Job01 up to Job22. The number adds nothing that the rest of the name does not already say, and it quietly suggests an execution order. xUnit does not guarantee that order, and these tests should not rely on it. I could renumber or group the tests instead, but a numbering scheme would still have to be kept up to date whenever a test is added, so I am dropping the prefix entirely.

Only the method names change. The bodies, the [Fact] attributes and the scenes passed to Start stay as they are. The Theory in MenuTests keeps its InlineData. This file needs the same edit as the other three so the whole suite stays consistent. Afterwards I will probably search the project for any filter, script or documentation that selects tests by the old "Job" names. Nothing new needs testing, but the suite should still be discovered and pass under the new names.